Going from a tile set that uses the SED in high vacuum to one with another detector in a lower vacuum fails. The Phenom cannot change vacuum while the SED is selected. Acquisition jobs also skip enabling the SED and setting the vacuum. Each tile set should be acquired with its own detector and vacuum, and switching between them should work.

ApplyAcquisitionParameters enables the SED when the detector requires it. It then calls SetVacuumAsync whenever the requested vacuum differs, with the SED possibly still selected. The SED only works in high vacuum, so leaving it active while lowering the vacuum is probably what produces the "[Error]" output. Before calling SetVacuumAsync, I switch the detector to the tile set's own detector if the current one is Sed. That way the SED is never left selected in a lower vacuum. The acquisition jobs' SetUpMicroscope only calls SetAcquisitionParameters and SetScanrate. I route it through ApplyAcquisitionParameters with the cancellation token. Jobs have no tracker to pass, so every tracker call becomes null-conditional.

The apply-parameters test goes on from its SED/high-vacuum state. It sets TopoB with Low vacuum and clears the output. It then asserts there is no "[Error]" and that the Phenom ends at TopoB and Low. A job-level test starts in low vacuum and acquires an SE layer, which should end at Sed and High. It then acquires a Medium-vacuum layer, which should end at BsdFull and Medium.